The font wrapper in the BrasaTec namespace still takes its style as the older DNFontStyle enum. The rest of the library is moving to the enum mirrors that live in CommonUI.Controls, and the color wrapper's known-color method is moving to DNEnumKnownColor the same way. The font setup methods, which build a font by em, point or pixel size, should accept CommonUI.Controls.DNEnumFontStyle. Callers could then pass one consistent style enum everywhere without mixing enum families or converting between them.

SetupFontEm, SetupFontPoint and SetupFontPixel each take a DNFontStyle. They turn it into System.Drawing.FontStyle through Extensions.ConvertEnumToEnum and build a System.Drawing.Font. The em variant passes no unit, the point variant passes GraphicsUnit.Point, and the pixel variant passes GraphicsUnit.Pixel. The new enum files describe themselves as mirrors of the framework enums, name for name and value for value, converted by name. So DNEnumFontStyle probably mirrors FontStyle the same way, and the existing ConvertEnumToEnum call keeps working once its type argument changes.

I'm swapping the parameter type and the generic argument in all three methods. I write the type fully as CommonUI.Controls.DNEnumFontStyle instead of adding a using for that namespace. The same namespace also holds an Extensions class, which the control code now imports statically as BrasaTec.CommonUI.Controls.Extensions. Importing it here could make the bare Extensions name ambiguous. The Extensions I want for ConvertEnumToEnum is brought in by adding a using for BrasaTec.Common.Extension, as the color wrapper does. I still need to confirm that it resolves there and not somewhere else. The font construction and unit handling stay exactly as they are.

Every caller that passes DNFontStyle has to move to the new enum. The color wrapper's FromKnownColor gets the matching switch to DNEnumKnownColor. Whether the old DNFontStyle type goes away entirely still needs a check across the project. The tests should pin down that each style value, including combined flags such as Bold plus Italic, converts to the matching FontStyle. They should also check that each method still gives the expected Unit: Point for em and point, Pixel for pixel.